Copying a survey from an existing one (a prototype) leaves both surveys sharing a single BPI object. Editing a pain score or interference answer on the copy silently changes the prototype too, and the reverse also happens. The copy should start with the same BPI values, covering the four scores, the seven interference items and the derived severity and interference values, but keep them independently afterwards.

Right now the copy routine does everything field by field until it reaches BPI, and there it simply assigns `BPI = pSurvey.BPI`. That copies the reference, not the values. So the new survey and the prototype point at the same BPI instance, and any later edit to BPIWorst, BPIMood, Derived_PainSeverity and so on shows up in both. The comment there also describes only the four scores and the two severity values, which hides the fact that the interference items ride along on the same shared object. I want the copy to write into its own BPI: set BPIWorst, BPILeast, BPIAverage, BPINow and the two severity values from the survey-level accessors, and set the seven interference items plus Derived_PainInterference and Derived_PainInterferenceMissing from pSurvey.BPI. I'll rewrite the comment to match.

This depends on this survey's BPI already being non-null when the copy runs, probably because the constructor creates it. I still need to check that, since otherwise the assignments would throw. I also need to confirm that the derived properties have public setters, and that the survey-level BPIWorst and similar properties really forward to BPI. A test should copy a survey, change a score and an interference item on the copy, and assert that the prototype keeps its original values. It should also check that all fifteen values arrive intact.